The settings screen loads the Discount and minimum-GST limits differently from every other limit: it casts them to decimal, and a comment flags the mismatch. These two should be assigned the same way as the rest, so the loading code reads consistently and stays simple to maintain.

Right now, when the configuration screen fills its controls from Settings, Discount.OriginalAmount and MinGST.OriginalAmount get an explicit (decimal) cast. The comment above them admits the other limits are assigned as they are. I think this is a leftover from when Settings.Discount and Settings.MinGST had a non-decimal type. If both properties are now decimal, or convert implicitly to whatever OriginalAmount takes, the cast does nothing and is just noise. I'll drop both casts and the comment so these lines match the plain assignments used for the other limits.

I still need to check the declared types of Settings.Discount and Settings.MinGST before I'm sure. If either one is a double or a nullable type, removing the cast either won't compile or will quietly change how null is handled, and then the edit is wrong. No other file changes with this. A quick test should load settings with non-zero discount and minimum-GST values and check that both controls show exactly those amounts.